Nodes created under a node parent through the shared object-creation helper get parented in the transform hierarchy, but they are never registered as that node's children. Lists and other nodes that lay out their children therefore miss them. Any node created under a node parent should be linked to it automatically.

Today CreateObject makes a GameObject named after _ID, falling back to the type name. When _Parent is given, it sets the transform parent, then adds the component and returns it. The transform hierarchy is right, but the UINode side never learns about the new child. Any list that lays out its children from its linked nodes does not see nodes made this way. The fix is to keep the component and, when _Parent is a UINode and the new component is also a UINode, call parent.LinkChild on it. Doing this in the helper, rather than having every caller link by hand, covers all creation paths at once. Non-node parents and non-node components stay unlinked. A null parent still gives a root.

One caveat is that Awake or DoAwake runs during AddComponent, before linking, so anything in DoAwake that needs the parent link will not have it yet. I update the doc comment to say what happens.

The change has a knock-on effect. In UIMessages the text field was created directly under the panel. Once it is linked there it becomes a real child of the panel. The text field takes its own RectInLCS for its area, so I give it a dedicated "field" node at that spot and create it inside, sized to fieldNode.RectInLCS. Other callers probably need the same check.

A test should confirm three things. A node created under a node parent appears in that parent's linked children. A non-UINode component, or a non-node parent, links nothing. A null parent still yields a root object.